The flag that records whether an exact stored exam matches the user's request is named bja15mai13. That name says nothing about its meaning, so the FDD-collapse condition in this method is hard to read and easy to misjudge. Rename it so its purpose is obvious, and keep the method's behaviour exactly as it is.

The boolean starts as false after fFDD is parsed. It becomes true when a line in kiti.strsListaDoArquivoNomesExames has a first token containing strChaveNomeExame, and then the search loop breaks. Later it is one of three conditions, together with the FDD equalling the X or Z bound of vtptr3dDoseMinUsuarioMax[1], that collapse that point to (fFDD, fFDD, fFDD). The surrounding comments already explain "an exact stored exam exists", but the identifier reads like an opaque date-style tag, so the reader has to tie the two together by hand. I'll give it a descriptive Portuguese name, bExameArmazenado, to match the file's naming style.

This is a rename only. The declaration, the assignment inside the loop, and the test in the if all change together, and nothing else in the method changes, so behaviour stays identical. The variable is local to this method, so no other code depends on its name, and I don't need a new test beyond confirming that the file still builds. A related rename elsewhere in the project, sizerModulo becoming Modulo, follows the same cleanup intent.